The setting-change notices from network device, controller and circuit events do not agree on field names. Each uses its own names for the device id, device name, unit and the two values, so the UI cannot show them the same way. All of them should produce one common shape.

For a requested change, ToSettingChangeMessage now sends NetworkDeviceId and NetworkDeviceName. It sends the unit as OldSettingUnit and renames the values so that CurrentValue becomes OldValue and RequestedValue becomes NewValue. The doc comment says this was meant to match the changed event. The controller events use CurrentValue and RequestedValue with Units, and the circuit event uses SettingName and DisplayString, so a consumer meets several schemas. I would rather settle one vocabulary at the source than have the receiving side guess. That vocabulary is DeviceId, DeviceName, DeviceType, ExternalId, SettingType, Unit, CurrentValue and RequestedValue. Here CurrentValue and RequestedValue can pass through under their own names, and the old/new mapping note in the comment goes away. The unit still comes from OldSettingUnit via ToDisplayUnit.

The sibling events need the same renames. Whatever deserializes these notices on the UI side, probably SettingChangeMessage, also needs a look so that its property names match. A test should serialize each event's message with Newtonsoft and check that the property names are identical across event types. For this event, it should check that CurrentValue and RequestedValue keep their distinct values.